The XmlHttpRequest payload parsing in the UltraWebGrid control splits its data on control-character separators. Each separator is written with a redundant cast: the character literal is cast to char even though it already is a char. This clutter repeats across many Split calls and makes the parsing code harder to read. Static analysis also flags it as an unnecessary cast. The wanted outcome is the same parsing code, with the same separators and the same behaviour, written without the redundant casts. That leaves it cleaner and free of that warning.

The code reads the request payload held in _value. It first splits the payload on '\x1' to get the top-level values. It then splits nested pieces further on '\x2' for group-by column info, '\x3' for lists of cell values, '\x5' for key/value pairs inside a cell value, '\x6' for row data, and '\x7' for data keys. Those data-key pieces go into CreateDataKeyArray. Every one of these separators is built as new char[]{(char)'\xN'}. A character literal such as '\x1' already has type char in C#, so the (char) cast does nothing.

Nothing is broken at runtime. The problem is noise. The same pattern appears in about a dozen places across the group-by handling, the row update path, the add-new path and the row-populate path. The redundant cast makes a reader wonder whether some conversion is going on, for example from an int code. It also draws unnecessary-cast warnings from analyzers, which hide more useful diagnostics.

My approach is to drop the cast and keep the char array literal exactly as is: new char[]{'\x1'} and so on. I also considered two other options. Since Split takes a params char[], I could pass the char directly, or I could hoist the separators into shared static readonly arrays. Both would be tidier, but they change the shape of every call, and a shared array would add a new member. The stated goal is only to remove the redundant cast, so I keep the explicit array. That keeps the change mechanical and easy to review, with no risk of changing which overload gets called.

The main thing to check is that every separator value stays the same. The escape sequences inside the literals must not change, only the cast in front of them. I need to keep '\x3' and '\x5' in the CellValues handling exactly where they are, and likewise '\x6' for rowData and '\x7' for keys. One C# subtlety: \x takes a variable number of hex digits. Here each literal holds a single digit followed directly by the closing quote, so removing the cast does not change how any escape is parsed. Other places in this method that split operation and rowValues probably use the same pattern too. Other files in the project may also have identical casts, and I will sweep those in the same pass so the style stays consistent.

Nothing else in the method needs to change. CreateDataKeyArray still receives a string[], ResolveRowLevel still receives the same substrings, and the int.Parse calls on the pieces see identical input. The client-side script that builds these payloads uses the same control characters, so it needs no adjustment.

A test should pin down that parsing is unchanged. I would feed representative payloads through the request-handling path of the grid: a group-by change, a row update carrying CellValues, an add-new with a data key, and a row populate. I would then assert on the resulting band, the column IsGroupByColumn state, the cell values and the data keys. A payload with several '\x7'-separated key parts would confirm that CreateDataKeyArray still gets each part separately. A build with the analyzer enabled should show that the unnecessary-cast warnings for these lines are gone.